A lot of files across the AppUI, Core and Infrastructure code import namespaces they no longer use. This produces IDE warnings and noise, and it creates false dependencies between modules. The unused imports should go so that each file declares only what it actually references, with no change in behaviour.

This field-related file currently imports several namespaces it appears not to use: the Int number controls, the TextInput controls, the Resolvers utilities and _Absorber.Assets.Keys. The rest of the file seems to rely only on the generic Control, DropdownInput, PresetFields, field Utils and Enums, Element utility, network primitives and the Unity namespaces. The stale imports probably date from earlier refactors. They hide the real dependencies and could keep assembly references alive that are not needed. I'm doing the same sweep in many other files, including the BottomBar controller, the popup menus, the managers and the services. I prefer plain removal over something broader like a global-usings file, because that would only move the noise elsewhere.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Removing its import would break compilation in a way a quick read might not catch. So I still need to check that the project builds cleanly under each platform define. No runtime test applies. A successful compile with no new errors is the check that matters.